When one of the snap line and point tools is active (insert point, insert vertical or horizontal snap line, remove snap), its ribbon button does not show as checked the way other tools' buttons do. The button for the mode in use should reflect the tool's active state, so users can see which snap mode is on.

Every other plugin's OnActiveStateChanged passes its own button to OnPluginActiveStateChanged. The snap line and point plugin passes null, because one plugin serves four modes and has no single button. Each mode's click handler deactivates the previous plugin, sets the mode and activates the plugin, but touches no button. So the plugin switching and the scene refresh happen, but no button ever reflects the state. Rather than split the plugin into separate instances, I'll keep one plugin and store the button of the mode last chosen in a field, _snapLineAndPointButton. The event handler reads that field when the event fires, which works only if the lambda reads the field at that moment rather than capturing a value once.

The order matters. Each handler deactivates the previous plugin, then must set the field before SetActive(true), so activation reports to the new button. The step is the same in the insert-point, vertical, horizontal and remove handlers of both dialogs, including the other file's remove handler. A test should pin down that switching from vertical to horizontal leaves only the horizontal button checked, and that a deactivation coming from a later tool's click still unchecks the previous snap button.